The COM cleanup code in the migration converters spells out the full `System.Runtime.InteropServices.Marshal` name on every `ReleaseComObject` call. The finally blocks are harder to read as a result. I'd like these calls shortened to plain `Marshal` across the project, with release behaviour unchanged.

In this file, two finally blocks release COM objects. One releases `objItem` then `objItems`; the other releases `p_objAppointItem` then `p_objitems`. Each null-checks the object, calls the fully qualified `System.Runtime.InteropServices.Marshal.ReleaseComObject`, then sets the variable to null. The contact, journal, appointment, folder and attachment code in other files repeats the same long prefix. I'll shorten it everywhere in one pass so the style stays uniform rather than fixing one file at a time.

The short form only compiles if each touched file imports `System.Runtime.InteropServices`. I still need to check every file and add the using directive where it is missing. I also need to confirm that no other `Marshal` type is in scope, because that would make the name ambiguous or bind to the wrong type. The null checks, the order of release and the nulling stay exactly as they are, so runtime behaviour doesn't change. A clean build of the whole solution is the main check. The existing conversion paths should keep releasing on both success and failure.